A transition that asks the caller to pay in the chain's own currency, rather than in a token, does not work from the Run page today. The workflow has no token or currency address for that payment, so the amount probably never reaches the call as its value. The call is made as if nothing were owed. Paying in a chain's native currency is the simplest way to charge for an action, so it should work. Entering an amount and running the transition should send that amount, scaled to the currency's smallest unit, along with the call.

The payment handling in the flow service only does currency work when `remoteTokenAddress` is set. For a native-currency payment there is no token, and `tokenAddressProperty` is null. In that case it skips the whole block that sums the deposit payments, so the value probably never makes it into `RunMethodEthereum`. The fix there is to enter the block when there is no token address property at all. Inside it, I skip the `decimals` read and the `approve` step, since neither applies to native currency. The error message also has to cope with a null `tokenAddressProperty`. I want a test in `RunAndAuditTests` that holds this in place.

`SaveDeployedWorkflow` currently deserializes the gallery's car rental and syncs it straight into the metadata, with no way to adjust it first. The car rental has no native payment on Create. Rather than add a new gallery seed or write a separate helper, I give the helper an optional `Action<Workflow>` that runs after the project name is set and before `SyncFromWorkflow`. That way the metadata reflects the change. Because the parameter defaults to null, callers that pass nothing still get the same workflow as before. In D7 I use it to add a `Payment` with `PaymentFundsOrigin.In` to the Create transition, valued by the workflow's `Price` property, cast to `MoneyProperty`.

The test then types "2" into the input with placeholder `Price`. I wrap that in `Ui.Retry`, because the field may render a moment after the list does. It then clicks `#btn_create` and asserts that the `create` call carried "2000000000000000000" as its sixth argument. That is 2 at 18 decimals, the scaling the native currency on Polygon is expected to use. The argument can be null when no value is sent, so the check uses `?.`. The rest of D7, the rent step on item #1, stays as it is.